Code in the login, replay and battle debug paths still uses older names for messages and main-state ids: a login command, a playback state and a battle debug state. These names no longer exist, so that code does not build. It should compile again and map each name to the current message or state.

The callers use UIMsgCmd.UIMSg_CmdLogin to ask for a login after an account switch. They use STATE_GAME_MAIN.PLAY_BACK for replay and MainGameState.E_BATTLE_DEBUG for the battle debug mode. None of these types exists now. The things they stand for do exist: the go-to-login message msg.MSG_GOTO_LOGIN and the GameData.GameStateType values Replay and EditorMode. I could rewrite every call site to use the current names. Keeping thin aliases in the JalreRia namespace touches less of the calling code. It also matches what I'm doing elsewhere with GameConsts, an enum whose members are set to the current ids.

The login name is a const int cast from the msg value, because the callers seem to pass it as an int message id. The state names are enums backed by GameStateType values. Any place that compares these with GameStateType probably needs an explicit cast, so those call sites still need a look. A test should check that each alias equals its target value. The exact casing UIMSg_CmdLogin has to be kept so the callers resolve.